When a community poll reaches its target and unlocks a stage, the stage shows as unlocked but touching it does not select it, so the start button never becomes active. A poll-unlocked stage should be selectable and startable right away, like any other unlocked stage.

In DialogSelectStage, once the poll vote reaches its target, TryUnlockStage succeeds and the stage is re-initialised through GetStage(...).Init, so Unlocked reads true. The count of unlocked stages, m_nUnlockedStages, is not touched on that path, though. The selection logic probably still compares the touched stage against that stale count and treats the new stage as out of range, so the touch on btnstage_6 is ignored and _BtnStartStage never becomes ACTIVE. The fix is to increment m_nUnlockedStages inside the successful-unlock branch, before the Init call. I'd rather do that than re-derive the count by scanning every stage, which is heavier and duplicates work done elsewhere.

The existing test already votes YES and checks Unlocked. I extend it to press btnstage_6 and assert that the start button's state is ACTIVE. That pins down the behaviour the player actually sees, not just the flag. The reopen case, with poll_level6 preset to "500", goes through the normal load path and keeps its existing assertion.